The MayneposJcContext partial class fails to build because several of its files each declare the same two constructors. Each constructor should be defined exactly once, so the project compiles and the options constructor's existing backup attempt stays unchanged.

MayneposJcContext is split across many partial files. The file that maps Deliveryitem currently declares both the parameterless constructor and the options constructor. The options constructor calls SQLDirector.BackupDB("MayneposJc", null) inside a try with an empty catch. At least one other file, the main context file, declares the same pair. C# rejects duplicate member signatures across partial declarations, so the class cannot build.

The main context file already holds the documented constructors, so that file should own them. I will move the backup call and its comments into that options constructor, and delete the constructors from this mapping file. This file then only maps entities. I could keep the constructors here instead, but then the main file's constructors would have to go, and they are the ones carrying the design-time and dependency-injection notes.

The other mapping files probably still need a look for leftover constructors. A test should construct the context both ways. Only the options path should invoke the backup, and a failing backup must not stop construction.